The Uniflo GxS terminal code no longer builds against the current wM-Bus protocol and parameter-model libraries, and the frames it builds for the meter are not quite right. The CI field of outgoing frames is obtained by casting values from unrelated enums, so the byte sent depends on numbers that were never meant to be CI codes. The clock-set and remote-control parameters also go out without being marked as writes. The device should compile again, send the proper "command to device" CI codes for its SND-UD1 and alarm-request frames, and mark write parameters as writes, so the meter accepts them.

Today the SND-UD1 builder creates a `LongHeaderApplicationData` whose CI value is `(CiFieldTypes)CiFieldTypesDetail.Wmbus`. The alarm request does the same with `(CiFieldTypes)CiFieldTypesApplicationLayer.PollIndividualMeterWithShortTransmitHeader`. Both casts only work by numeric coincidence between enums. Neither says what actually goes on the wire, and if either source enum changes, the CI byte silently changes with it. `CiFieldTypes` already names the command-to-device codes directly, so I will use `CMDToDevice12Bytes_0x5B` for the parameterised SND-UD1 frame and `CMDToDevice4Bytes_0x5A` for the alarm request. Keeping the casts with fixed numbers would only hide the intent again. The comment above the alarm request still talks about a short-header poll value, so I want to check it still reads correctly next to the new name.

The build breaks come from the libraries. The frame constructors and `Numeric` are called with named arguments, `isLast:` and `tariffNumber:`, and those probably no longer match the parameter names the library exposes. Passing them by position avoids depending on names that are moving. For `FrameSndUd1` and `FrameReqUd1` the final `true` stays as the last-frame flag. For `Numeric`, I will pass `null` for the slot between units and tariff so that `tariff` still lands in the tariff position. I need to confirm that order against the constructor rather than assume it.

The `Vib` for `VIF_TIME_AND_DATE_TYPE_F_J_I` and `VIF_FD_REMOTE_CONTROL` is currently built from the VIF code alone, so no VIFE action goes out. These are writes: setting the clock and sending the remote-control byte. I will pass `VifeAction.WriteValue`, with `null` for the two parameters in between. That should make the encoder emit the write-action extension. The DIBs stay as they are, a 48-bit integer for the date and an 8-bit integer for the control byte, both instantaneous.

This is part of a wider alignment with the same libraries. Other terminals need the same kind of edits: unit and prefix names such as `Units.V`, `Units.L`, `Units.Wh`, `SiPrefixes.Mili` and `SiPrefixes.NoPrefix`, renamed event types, and the shared frame helpers passing the last-frame flag explicitly. Those go alongside this file so the solution builds as a whole. I should also look for any other place in this device that casts into `CiFieldTypes`.

Tests should build each frame and check the CI byte: 0x5B for the SND-UD1 command and 0x5A for the alarm request. They should also check that the date/time and remote-control records encode with the write-value VIFE. For the volume reading, a test should confirm that the `Numeric` returned for a tariffed uncorrected-volume record keeps the right tariff number, unit `M3` and weighted value. That catches any slip in the positional arguments.